The blog database is moving from Access to MySQL, but the add/edit post form still writes the post body through an OLE DB connection. The postlist row goes through the shared database helper, while the body in postinfo is written over a separate OLE DB connection. Once the helper's connection string points at the MySQL server, saving or editing a post probably fails, or the body is lost. Adding and editing posts should store the body in MySQL again, linked to the right postlist row, just as the settings and link-keyword screens now do.

In the 添加博文 form, saving a post happens in two parts. The postlist row is written through DatabaseHelper. When adding, ExecuteSql returns the new id, stored as infoid; when editing, an update statement runs with 博文id. The body then goes into postinfo, inserted with infoid and neirong or updated by 博文id. That step opens its own connection using DatabaseHelper.DBConstr(). The body is only the markup between <body> and </body> of the editor HTML, taken with AppHelpers.Return_InnerContent. Both the connection and the command are still System.Data.OleDb types. With the rest of the project switching to MySqlConnector, and Form1 already using MySqlConnection and MySqlCommand, that connection string probably no longer suits an OLE DB provider.

I'll do the same narrow swap as in Form1 and change only the connection and command types, both in the add branch and in the edit branch. I'm not folding the body write into DatabaseHelper. The body is large editor HTML and is passed with AddWithValue, and the helper calls here take plain SQL strings. The @infoid and @neirong placeholders already use names MySqlConnector accepts, so the SQL text can stay as it is. The nearby comment says OLE DB binds parameters by position. That won't be true once MySqlConnector binds by name, so it needs a look. The AddWithValue order already matches the placeholders either way. The edit update still joins 博文id into the SQL text. Open, ExecuteNonQuery and Close stay as they are.

I should check whether any other place in this form, or elsewhere, still creates OleDb objects against DBConstr(). I also need to confirm the project references MySqlConnector. A test should add a post and check that a postinfo row exists whose infoid equals the new postlist id, holding only the content between the body tags. It should also edit a post and check that neirong changes only for that infoid.